When the document-type sync fails partway through, the local TipoDoc table is left holding only the types inserted before the error, because the existing rows for that prf were already deleted. Users then work offline with an incomplete list. A failed sync should leave the previously stored types for that prf untouched, and a successful one should replace them completely.

Right now the routine deletes every TipoDoc row for _prf. It then pages through the service results, advancing nPos by 100 each time, and inserts each type. Every statement runs straight on _conexao. If anything throws after the DELETE, such as a network failure on a later page or a bad insert, the catch only appends the exception text to _erros. The delete and whatever pages already went in stay in place, so the table is partly loaded. The comment in the catch even says so. The fix is to make the delete and all the inserts one unit. I begin an OleDbTransaction right before the DELETE and pass it to every OleDbCommand I build, since OleDb requires commands on a connection with a pending transaction to carry it. I commit after the paging loop and roll back in the catch. I keep the transaction as a field next to Comando, matching how the class already holds its command and reader.

The rollback needs a null check, because an exception before the DELETE, such as the service call itself failing, means no transaction exists yet. I also need to check that Leitura isn't open on the connection when the transaction starts. The other sync classes (cities, conjugados, contribuintes) already get the same treatment. A test should force a failure on a later page and confirm that the original rows for the prf survive, and that a clean run replaces them exactly.